The center-marker undo memento is hard to read. Every access to its saved marker snapshot goes through a cast, sometimes to GCenterMarker and sometimes to GLocation, even though the snapshot is always created as a GCenterMarker. Several other memento classes have the same kind of clutter. I want these mementos to read plainly, with no redundant conversions, so it is obvious which fields are saved and restored. Undo and redo of a center-marker change must behave exactly as before, including the snapshot staying independent of later edits to the live marker.

The memento's constructor creates oldCenterMarker as a new GCenterMarker. It then copies _Left, _Top, CenterX, CenterY and PositionCenter from the live marker, casting the snapshot to GCenterMarker on every line. The restore path reads those same fields back into the rotatable object's CenterMarker, casting to GLocation for _Left and _Top and to GCenterMarker for the rest. It also sets the translate offsets and then calls UpdateObjectCenter and UpdateObjectTranslateTransform. The casts add nothing when the value is always a GCenterMarker, and mixing two target types makes a reader wonder whether they bind to different members.

For the bare accesses to compile, oldCenterMarker has to be declared as GCenterMarker, or as a type that exposes all five members. I still need to check that declaration. If it is a looser type such as object, I narrow it to GCenterMarker. That is better than keeping the casts or adding a typed local in each method, because the constructor only ever assigns a GCenterMarker, so the field's type should say so.

The edge case I have to rule out is member hiding. The old restore code read _Left and _Top through GLocation. If GCenterMarker redeclares those with `new`, reading them through GCenterMarker would bind to a different member. GCenterMarker probably derives from GLocation and simply inherits them, but I want to confirm that before relying on it. I leave the casts of go to AbstractGObjectWithActionRotatable alone, since go is held as a broader type and those casts do real work. The same cleanup fits the other mementos: PointMemento's oldPData, oldLocation and translateTransform, and the location and point-insert mementos' parameters and m_strPropertyName. In those, the string casts and the bool cast on PositionCenter are probably no-ops, though I should confirm the declared types there too. In the location and point-insert mementos I drop the casts on the parameters and on m_strPropertyName, not the `as` casts on the destination fields.

A test should change a center marker's position, CenterX, CenterY and PositionCenter, and change the translate offsets as well. It should then undo and redo, and check that all five marker fields and both offsets return to their earlier values. It should also edit the live marker after taking the snapshot and confirm that the snapshot values stay the same.